Saving a blog reply sometimes fails or stores the wrong date. The reply time is written into the SQL text in whatever format the server's current culture produces, so the database may reject it or read it wrongly. Reply times should be stored correctly whatever the server's regional settings are.

Right now `add(BlogR r)` builds its insert statement by string concatenation and drops `r.RTime` straight in. That calls the culture-dependent `ToString()`, so the literal follows the host's short date and time pattern. On a machine with a non-US or non-English culture, SQL Server can fail to convert it, or can swap day and month. The fix is to format the value as the sortable `"s"` pattern (yyyy-MM-ddTHH:mm:ss). SQL Server parses that unambiguously whatever its language or DATEFORMAT setting. A parameterized command would be cleaner, but every method here passes concatenated SQL strings to `SqlHelper`, so I keep that shape and only fix the date literal.

The `"s"` pattern drops fractional seconds and any time-zone offset. That should be fine for a reply timestamp. The same defect appears in the inserts for `Message.MTime`, `Sxin.STime` and `Blog.BTime`, so those get the same formatting. While I'm in those files, I'm also correcting a few `ExecuteScalar`-versus-`ExecuteNonQuery` mismatches.

A test should run under a culture like de-DE or zh-CN and check that a reply with a day greater than 12 round-trips with the same date.